The ParaMon main form hides several failures. When a group node fails to connect, the previous device connection stays open and keeps receiving status updates. A failed firmware update gives no feedback at all. A startup exception is only logged, so the splash screen hangs and the form is left half-initialized. After a restore, clearing the status caption runs off the UI thread. Users should see clear error messages and end up in a consistent state.

In the connect-failure branch, the code clears StateManager.ConnectedNodeItem and marks the tree item as Error. It never tears down this.HPro. For a Group item that was already connected, the old session keeps running and File.UpdateStatus stays attached, so stale status callbacks probably keep firing into a node the UI now calls disconnected. I will detach UpdateStatus first and then await HPro.Disconnect(), only when the item is a Group and HPro.IsConnected. The detach comes first so that no callback lands during teardown. The firmware-update catch swallows everything, so I will show an error box through UtilManager.Dialog.ShowMessageBox with the existing Caption.Error and SystemIcons.Error, in the same style as other dialogs.

The restore path wraps Thread.Sleep and the caption reset in Task.Run. That changes bbStatus.Caption from a pool thread. Using Task.Delay and setting the caption after the await keeps the reset on the UI context. For the startup catch, besides logging, I will close the splash screen with SplashScreenManager.CloseForm(false) so the dialog isn't hidden behind it, show ex.Message, and then close the form. CloseForm may need checking for the case where no splash is open. Tests should check three things: a failed group connect leaves IsConnected false, a thrown firmware update shows the dialog, and a forced startup exception closes both the splash and the form.